The test for the Japanese fog-distance overlay pins exact pixel numbers for the box and the label, so it fails whenever the box's width or position shifts slightly or comes out fractional, even though the overlay still looks right. It should check what matters: the box sits 24 pixels from the bottom-right corner at double size, and the Japanese label with its 40-pixel height still appears.

Today the test looks for the literal strings "GUI.DrawTexture (1584, 872, 312, 184)" and a label at (1596, 884, 290, 40). Those numbers encode one particular box width and left/top offset. The comment I want to keep is that the box is twice the size and 24 pixels from the bottom-right corner, and 1584 + 312 = 1896 and 872 + 184 = 1056 capture exactly that. If the box's width or height depends on measured text or scaling, the left and top values can drift, probably with decimals, and the exact match breaks for no real reason.

So I will find the DrawTexture call with a regex that accepts decimals and check that x + width equals 1896 and y + height equals 1056, to two decimal places. Parsing must use CultureInfo.InvariantCulture so a comma-decimal locale does not misread the values. For the label I keep only the tail: ", 40) RGBA(1, 1, 1, 1) 霧の縁まで 304 m", so colour, height, localised text and distance stay pinned while its x, y and width are free.